The designer's UI dialogs have redundant casts that add noise, such as casting null to Image before assigning it to a PictureBox's Image property. Those casts should go so the code reads cleanly and is easier to maintain, and behavior must stay exactly as it is now.

In this form, the image setter and the Dispose override both do the same thing to pictureBox1: if it already holds an image, they dispose that image and then assign (Image) null. The cast does nothing. The target property is already typed Image, so a plain null converts implicitly and compiles to the same IL. There is no overload to pick and no ambiguity to resolve, so I can drop the cast without changing meaning. The order of operations stays the same: dispose the image, clear the reference, then assign the new value, or in the Dispose path, dispose the control.

The publish dialog has the same pattern, along with an (Image) cast on ToBitmap's result and an (object) cast in string.Format, so I'm cleaning those up too. That keeps the style consistent. No test needs to change, because behavior is identical. The one thing worth checking is that the build still succeeds with no new overload-resolution warnings.